On Mono, committing the QKey grid throws an exception. The grid forces a pending cell edit to end before its contents are read, and on Mono that step fails instead of committing the typed value. Saving must work on Mono as it already does on Windows, with no edits lost.

GridToQKey moves the grid's current cell to row dataGrid1.VisibleRowCount, column 0. The only purpose is to make the DataGrid end any pending edit so the typed value reaches the bound table before the loop reads it. That row index can lie past the last real row. The .NET grid silently clamps it, but Mono's grid does not clamp it and throws. I still want the same side effect, a move of the current cell, so I clamp the row myself. I take the count from dataGrid1.BindingContext[DataSource, DataMember].Count, use the smaller of VisibleRowCount and Count - 1, and floor the result at 0 so an empty source does not give -1.

The remaining concern is whether the move still ends the edit when the clamped target is the cell already being edited. That case needs a look. The prescript grid's GridToQPrescript uses the same pattern and gets the same fix. A test should commit after typing into the last row, on both an empty and a full grid, and check that the value is read and nothing throws.